Packing a folder and unpacking it again must give back every file byte for byte. That includes a folder holding two files with identical contents, and packing over a package file that already exists. Saved games and soundboards are built on this round trip, so a corrupted or missing copy means lost user data.

The existing round-trip test compresses a mixed source tree with ZipScript.CompressDirectory, decompresses it, and compares file lists and bytes. Every file there has different contents, so it never checks what happens when two entries carry the same bytes. It also never writes a second package over one already on disk. Those are the cases I suspect in ZipScript's handling of streams and buffers, and I still need to read that code to confirm. Other parts of this work, such as the soundboard copying a clip under a new name when contents differ, lean on the archive being exact.

I'm extending the same test rather than adding a new one, so it reuses the `big` buffer and the existing `package` path. Compressing into `package` again covers overwriting an existing archive. The new folder holds a.gd and b.gd, both the first 8112 bytes of `big`. I decompress them into "pair out", a directory name with a space, and assert each file equals the source slice exactly. Checking both files pins down that neither copy is dropped or truncated.